Two problems in the gastos screens need fixing and covering with tests. When an existing expense is edited and a different concept code is typed by hand, the record keeps the old concept's cheque tax instead of the new concept's. When the gastos XML transfer fails, for example because the file cannot be written, the failure is shown but the transfer still reports success, and nothing reports or logs the error. Editing should save the typed concept's cheque tax. A failed transfer should be reported as failed and leave the user free to retry.

The edit test currently creates one concept, TG3, and one gasto, and changes only the value to 300. It never types a different concept, so it cannot catch the detail form keeping the cheque-tax settings of the concept it loaded with. In the detail form, typing a valid code fills the description from `_dorneniaConceptosGastos` but leaves `_DORNENIAConceptosGastos`, the concept the save reads the tax from, unchanged. I am fixing that in the form, so this test needs a second concept, TG3B "Flete", created with the flag set. In the dialog it types TG3B into `txtItemGasto` before pressing F11. It then asserts that the same ID was saved with ItemGasto TG3B, `AplicaImpuestoCheque` 1 and `PorcImpuestoCheque` 1.2m. Checking the ID and the value as well keeps this an edit and not a new record.

For the transfer, the inner writer shows `ex.ToString()` and swallows the exception. The transfer method rethrows with `throw ex`, and F9 calls `TransferirGastos` directly, so `btnGenerar_Click`'s handler never runs. I am making the writer rethrow, changing the outer method to a bare `throw`, and routing F9 through `btnGenerar_Click`, so the keyboard and the button share one path that reports and logs errors.

To force a failure in the test, I create a directory at the target file's path, which blocks the write without mocking. Before that I create `PathDorneniaXml` up front so the folder is known to exist. Then I expect two dialogs in order: first the raw exception text, which only needs to appear once, and then a message containing "Error Al tranferir los Gastos". After that I delete the directory, press F9 again, and keep the existing success assertions: "Se han transferido los gastos", "fue exitosa", the XML contents, and the copy count. The copy count is read before either attempt. If the failed run wrote a copy, the count would be off, so that assertion also shows the failed run left no copy behind.

The list form's right-click wiring and its `CurrentCell` change ship together with this but are not tested here. I should check that `Ui.Answer` queues replies in order, so the failure dialogs are matched before the success ones.